Naming a chord whose intervals differ from its canonical form is slow: every lookup rescans the whole chord table, rebuilding intervals and pitch-class masks for each entry. This should be fast enough for repeated generation calls, and the chosen name must stay the same.

When `iv` does not match `chordIntervals(chord)`, the current code looks for a root-position chord (`bassVector == 0`) with the same pitch-class set. It runs `FindIndex` over `ChordStructs`. For every root-position candidate it calls `ChordStructs.IndexOf(cs)` to get the index back, which is another linear scan. It then rebuilds that chord's intervals and folds them into a 12-bit mask. That makes each lookup quadratic in the table size and creates lists along the way. There is also a quieter risk: if two entries compare equal, `IndexOf` returns the first one, so the mask could be computed for a different entry than the one `FindIndex` is testing.

I'll compute the mask of `iv` once. Then I'll walk the table with a plain indexed loop and compare against a per-chord mask table, `ChordBits`. The loop breaks on the first match, so the lowest index still wins, as before. `ChordBits` has to be filled once, in step with `ChordStructs`, using the same `% 12` folding, and I still need to check where that happens. A test should check that an inverted or re-voiced chord gets the same name as before, and that a chord with no root-position match keeps its original index.